The four washing machines' capacities are not held as decimal values in the stored configuration, so a fractional capacity such as a half-kilogram step cannot be kept as entered. Capacities should be stored and read back as decimals, with no rounding or conversion, so load calculations stay accurate.

Right now getCapacitàLavatrice switches on numeroLavatrice from 0 to 3 and reads obj.Lavatrice1_Capacità through Lavatrice4_Capacità. Each value gets an explicit (double) cast, which suggests the stored properties are some other type. Any other index leaves capacità at 0.0. As part of this work the capacity properties on obj are probably becoming double, so the casts no longer do anything and would only hide a type mismatch if the types ever diverged again.

I drop the casts and assign the properties directly. I don't add a conversion helper, because once the types match, plain assignment is enough and the compiler checks it. The out-of-range fallback to 0.0 stays as it is. The declaration of obj's properties, their defaults, and whatever writes them still need a look so they all agree on double. A test should set a fractional capacity on each of the four machines and check that indices 0 to 3 return it exactly, and that an unknown index returns 0.0.